With the freehand drawing tool, once a stroke leaves the tolerance and stops being straightened horizontally or vertically, every later stroke with the same tool instance stays unstraightened. Each new press should start again from the form's smoothing setting, so straightening works for every stroke.

Today ToolZeichnen sets glaettenX and glaettenY once, in the constructor, from form.glaetten(). mouseMove only ever clears them, and nothing turns them back on. So after one stroke wanders past the tolerance, the flags stay false for as long as the tool object lives. Straightening then silently stops for every later stroke, even though the form setting still asks for it.

The fix is to read form.glaetten() into both flags again in the press handler. I'm putting it next to where startPunkt and startZeit are reset, before the first point goes into the annotation. Re-reading the form there also picks up any change to the setting made between strokes. I could reset the flags in reset() instead. But I'd have to check whether reset() runs between every stroke, and the press handler certainly does, so that is the safer place. I'm also updating the constructor comment to match. A test should draw one stroke that breaks straightening, then a nearly straight one, and check that the second one is still snapped.